Choosing a font more than once can break text fields that already have a font. A field can get its font from the font dialog through its context menu, or take the default font set from the menu with nothing selected. If the dialog is used again afterwards, the earlier font should stay whole. Today that may not hold: the field, or a new field made with that default, can fail when it is drawn. Every font the dialog gives out must stay usable for as long as it is used, so the page can always be drawn.

The font test now checks one dialog use: `fontDialog1` is set to Liberation Mono, `setFontMenuItem` is clicked, and the field's `fontCurrentFont` takes that name. Nothing checks what happens on later uses. The likely cause is that the dialog's own Font object is handed straight to the field or to the default, so later use of the dialog can replace or dispose it. I still need to look at the handlers for `setFontMenuItem` and `changeFontToolStripMenuItem`. Probably each should keep its own copy of the chosen font rather than the dialog's instance, and release only a font that it owns and that nothing else still points at.

The test needs to cover both paths and switch between them. I place a second field with a click and select only it, then answer the dialog by moving its list selection on by one so a different font is really picked. I apply that through the context menu. Then I unselect everything and set the default, select the field again and change it once more, and place a third field that should start with the default. I then draw every object onto a 400 by 300 bitmap with `Draw(g, false)`. A disposed font should make that drawing throw, so the test fails at that point. Checking that there are three objects confirms both clicks made fields. Assertions on font names alone would not catch a disposed font, so drawing is the real check.

The drag test in the same file compares the moved location exactly with (150, 120). Mouse points pass through `view()` at the page's scale and are rounded, so the location can be one pixel off. Other sizing changes go in with this one and may change that rounding. I let X fall between 149 and 151 and Y between 119 and 121, like the width and height checks already do. The resize that follows must not move the box, so I compare it with the location actually reached after the move, not the fixed constant.

Other changes, to the PDF and toolbar tests and to the dialog's Continue button, go in alongside. They do not affect these assertions.